The Teldevia transducer client has picked up naming slips that make it harder to read and maintain. The private helper that sends the Timko save request is spelled "WriteTimoSaveRequest". Write and save requests are held in variables called readReq. The close request sits in a variable oddly named "Closeeelib". The reply deserialization also goes through needless intermediate variables and a cast. Clean these up so the names match what the code does, with no change to behaviour or to the message sequence sent to the device.

Right now ReceiveReply<T> calls JsonConvert.DeserializeObject<ReplyContainer<T>>. It stores the result in an object? named teldeviaPacket, casts it back to ReplyContainer<T>? into replyContainer, and returns that. The generic overload already returns ReplyContainer<T>?, so boxing to object and casting back adds nothing. Returning the deserialization result directly gives the same value, including null when the reply deserializes to nothing. The debug log of the reply stays before it, unchanged.

In WriteTimkoValue the request being built is a write, yet it is named readReq. The save helper uses the same name, and the helper itself is misspelled WriteTimoSaveRequest. I'll rename them to writeReq, saveReq and WriteTimkoSaveRequest. In SendCloseRequest, Closeeelib becomes closeReq, to match the other request names. I'm only renaming identifiers, so there are no behaviour changes. I'll leave the unused reply locals alone because they don't affect anything, and removing them is a separate decision.

The helper is private, so the rename should only touch its one call site in WriteTimkoValue. I should still search the project for any other reference to the old name, such as reflection or comments. The constructor arguments stay the same: the chip and item values, the "write" operation, and the device name passed as chip with item 0 and value 0 for the save. The ID ordering also stays the same, with GetNextMessageID for the write and then a fresh one for the save. Any existing test that checks a Timko write is followed by a save with its own ID, and that close still sends m_LastChip, should pass without edits. A quick test that ReceiveReply returns null for the literal "null" reply would confirm the simplified return path.